The UI test helper that taps "the button or the row showing this text" fails on screens where the tappable thing is a plain label inside a layout with a tap gesture, such as a tile or a custom row. Tests time out waiting for something to tap. Tests need to tap these tiles by their visible text, the same way they already tap buttons and list cells.

Right now `Tap` waits until `Elements()` yields either an enabled `Button` whose text matches or a `TextCell` whose text matches. Then it either calls `SendClicked`, calls `NotifyRowTapped` on the parent `ListView`, or invokes the cell's non-public `OnTapped`. A `Label` never matches. So when a page builds a tile out of a layout with a `TapGestureRecognizer` and a label, `Until` never finds a target and the call fails with "something to tap showing …". The label itself usually has no recognizer; the layout around it does. That means I need to walk up the `Parent` chain from the label to the nearest `View` that carries a `TapGestureRecognizer`.

I'll add a small helper that does this walk. It returns null when nothing in the chain has a recognizer, so ordinary text labels are not taken as tap targets. The match condition requires that helper to be non-null. When a label matches, I fire `SendTapped(view)` on every tap recognizer of that view. I copy them with `ToList()` first, in case a handler changes the collection. I also order the branch before the `element.Parent is ListView` check so a label inside a list template isn't sent down the cell path. Buttons do not take priority because `FirstOrDefault` follows element order, but the button branch is checked first. A test should tap a tile by its label text and confirm its command ran. It should also confirm that a label with no recognizer anywhere above it is still not tappable.